Ask Meltedex answers a question as if it understood all of it, even when the question states a figure the rules never use. "Sales above 5 lakh for Sharma", for example, can come back as plain sales for Sharma with nothing saying the amount was dropped. Any stated number that the plan does not use should count as unhandled, so the answer is not passed off as confident. A lookup by bill number, such as "bill no 123", should not be marked down because "bill" or "no" goes unused, or because the digits of the number look like a loose figure.

Right now the unhandled list that `RulesInterpreter` builds after `Decide` is made from leftover words, unresolved qualifiers and the codes from `AskNumberGrounding.Ungrounded`. That last check, judging by its name and inputs, asks whether the plan's numbers stand in the text. It does not ask the reverse, whether the text's numbers reach the plan. So a figure the rules skip leaves no trace, and because only Unhandled and Confidence are replaced at that point, probably nothing lowers the confidence. I will add a second source to that concatenation: every numeric word in the question that no step uses, as the user typed it.

To call a figure used, I gather the numbers from each step: its `Limit`; the period's `N`, `Day`, `Month` and `Year`; and the year, month and day of `From` and `To` when they parse as yyyy-MM-dd. From the filters I take a numeric `Value`, plus any numbers that `AskNumberGrounding.NumbersIn` finds in `Values` and `Mention`. Matching exactly would be wrong, because "5 lakh" reaches the plan as 500000. So a word counts as used if the word times 1, 100, 1,000, 100,000 or 10,000,000 is in the set, which covers hundred, thousand, lakh and crore. A word found inside one of `q.DocumentNumbers` is skipped, since those digits belong to the number. Words parse with invariant `NumberStyles.Number`, so "5,000" is read as a number. An empty plan gives nothing, so clarify routes are not flooded, and duplicate words are reported once.

The document-number branch has to change too. When it builds the `number` filter, the words "bill", "bills", "invoice", "invoices", "no" and "number" should be consumed through `q.Has`, so "invoice no 45" leaves no stray words. I still need to check that `Has` really marks words as consumed when it is called only for that effect.

Tests should cover these cases. "sales above 5 lakh" with a 500000 filter must not be flagged. "top 10 customers" must count its 10 as the limit. A dated range must not flag its own year or day. "bill no 123" must show neither the words nor 123. A number the rules ignore must appear in Unhandled and drop Confidence.